The genome serialization and copy code is cluttered: variables are declared as null and assigned on a later line, there are redundant casts, and loops cast object variables by hand. Clean up GenomeLink and the related genome classes so they read clearly without changing behaviour.

In GenomeLink, ToArray declares g as null and then builds the float array on a separate line. It then casts the array to IEnumerable when constructing the UnityScript.Lang.Array, and casts the result back to UnityScript.Lang.Array. FromArray casts ar[6] to float even though ar is already a float[]. Copy declares a null GenomeLink before assigning a new one. None of these steps does anything, and they make the serialization order harder to read. I am merging declaration with assignment and dropping the needless casts. The constructor call should still resolve the same way when passed the float[] directly, though I want to confirm the overload. I am keeping the int casts on the domain, n and i fields, because those narrow float to int and do real work.

The same cleanup applies to Genome and GenomeLimb. Their foreach loops become typed loop variables. The FromArray boolean conversion in GenomeLimb becomes ar[20] == 1, which is the same as the nested conditional it replaces. The element order and count in each ToArray must not change. A round-trip test should check that ToArray, FromArray and Copy return equal fields for a sample GenomeLink.